Updating an extension-dictionary entry by key leaves that dictionary open for write after the old entry is removed, while the code goes on to build and store the new value. The entry should still be replaced as it is now, but the dictionary should stay write-locked no longer than the removal needs.

In both places that replace a keyed value, the code opens the extension dictionary with GetObject(OpenMode.ForWrite) and calls Remove(key). It then builds a TypedValueList holding the new text value and carries on writing, with the dictionary still open for write. Holding the write open longer than needed is wasteful. It can also clash if the dictionary is reached again in the same transaction. That happens when the new entry is added through a helper that opens it again, or when other code reads it.

I plan to call DowngradeOpen right after each Remove, so the dictionary goes back to read mode once the removal is done. I prefer this to opening it for read and upgrading, because the code already opens it for write, and this is the smallest change. I still need to check how the new Xrecord gets attached afterwards. If it goes into this same dictionary object, a later SetAt would need write access again. That helper has to open the dictionary for itself, or upgrade it, and I will confirm this before I rely on the downgrade. A test should replace an existing key twice in one transaction and check that the stored value is the new one.